The Form2_LocationChanged handler keeps a local Point copy of the form's location and reassigns it before each check. This makes a simple handler noisy and harder to read. Tidy it so each check reads the current location directly, with behaviour unchanged.

Right now Form2_LocationChanged copies this.Location into a local p, tests p.Y == 0 to hide a group of toolstrip items, copies it again and tests p.Y == 23 to show them, then copies it again to clamp the form to Y = 20 when Y is below 20 and toolStripButton1 reads "Hidden Mode". Inside that last branch it copies Location once more just to get X. None of these reassignments matters, because nothing between the checks moves the form, so each copy holds the value already read.

I'll drop the local and read this.Location.Y and this.Location.X inline. The conditions, thresholds and visibility assignments stay exactly as they are. Setting Location inside the handler probably raises LocationChanged again, but that was already the case. A test should confirm that Y of 0 hides the items, 23 shows them, and Y under 20 in Hidden Mode snaps to 20 while X is kept.